The gem upgrade button on the hero info window disappears for good after someone opens a locked hero's info. Opening an owned hero's info afterwards still shows no gem upgrade option (cost 5). Players lose the gem upgrade path until they restart, so the button must come back.

In ControllOnclickEvent, the branch that sets up heroInfoWindow for an owned hero turns on the stats, such as nextspdValue, and shengjiBtn. It turns off enableBtn and jiesuoBtn. The locked-hero path probably hides shengjizuanshiBtn, along with shengjiBtn, in favour of the unlock button. The owned-hero branch never turns shengjizuanshiBtn back on, so once a locked hero's info has hidden it, it stays hidden.

The smallest fix is to set shengjizuanshiBtn active next to shengjiBtn in that owned-hero branch. That keeps the window's pattern of setting each control's visibility explicitly on every open, rather than resetting it on exit. I still need to check whether any other branch, such as a maxed-out hero, should keep the gem button hidden.

The test runs a returning user through opening the locked card at 3/3, exiting, and then opening card 0/0. It asserts that the gem button is active and that its moneyIcon text reads "5".